The statistics panel shows its counters (cat clicks, hair balls made by clicking and overall, the maximum hair ball count, hair ball clicks and automatic hair balls) by formatting them as currency and then cutting off the first character. That only works when the current culture puts a single-character currency symbol in front of the number. Elsewhere the first digit or a sign can be lost, or a symbol can be left behind. These counters should always show as whole numbers with group separators, such as "12,345", in any locale.

Each counter in this panel is read from PlayerPrefs. Most are read with GetInt, and the two hair-ball-creation counters are read as strings and parsed as long. Each is then formatted with "C0" and passed through Substring(1). The output of "C0" depends on the current culture. The symbol can be more than one character, it can come after the number, and negative values can begin with a sign or a bracket. In all of those cases, dropping exactly one character either leaves part of the symbol on screen or cuts off a real digit. The only thing the code wants from "C0" is digit grouping with no decimals.

"N0" gives exactly that: grouping by culture, no decimals, and no currency symbol. It is a direct swap with nothing to strip afterwards, and it works the same for int and long. I prefer it over keeping "C0" and trimming the symbol more carefully, or over forcing one culture, because both of those are fragile and the panel has no need for currency at all. The parsing of the stored values and the day count above them stay as they are. A zero counter still shows "0". A negative value, if one ever exists, now keeps its sign.

The same "C0" plus Substring(1) pattern appears in other display code: the cat and build menu prices and the main hair ball count in the level manager. Those need the same swap so that every number on screen is formatted the same way. A test should store known counter values, including one large enough to need group separators, and check that each text field equals the value formatted with "N0". That pins the result to the grouping format and stops it from depending on character trimming.